The cabinet furniture object still builds its English name from the old prefixed enum member FURNITURE_Cabinet. The PeldatroObjectType naming is moving to plain names like Bed and BayWindow. Cabinet should follow suit, so the object keeps compiling and reports its name under the same convention as the others.

CabinetObject works out EnglishName by calling Enum.GetName on PeldatroObjectType.FURNITURE_Cabinet. The enum members are being renamed across the plugin. FURNITURE_Bed becomes Bed, GRID_OrthogonalGrid becomes OrthogonalGrid, and BAY_WINDOW becomes BayWindow. The cabinet reference has to point at the new Cabinet member or it won't build. The name Enum.GetName returns changes along with it, from "FURNITURE_Cabinet" to "Cabinet". Anything that matches on the old string probably needs a look, including lookups and saved data.

I'm keeping the Enum.GetName form to match the neighbouring Bed and BedsideTable objects. Switching to nameof would give the same string, so it isn't worth the difference. I'm also adding the using for Peldatro.Sketch.Application.Contracts.Dtos.Implement.Input, where CabinetInputDto presumably lives, so the file resolves it explicitly. A test should check that CabinetObject.EnglishName equals "Cabinet" and that Input starts out as a CabinetInputDto.